Today a response object can take the outcome of a raw response only when it is constructed. Code that already holds a response instance cannot refresh it from another raw response. It has to build a new object instead. We want an existing instance to take on another response's success, error details, data and JSON the same way construction does.

The constructor already copies state from an IRawResponse, and at least its JSON step is visible: Json becomes the raw response's Json when it implements IJsonResponse, and otherwise a fresh empty JObject. There is no public way to repeat this on a live instance. So callers that hold a response and receive a new raw result probably have to replace the object, and that loses any references others hold to it. I am adding a public instance method that mirrors the constructor's copying. The constructor itself stays untouched and does not call the new method. Because of that, the two need to be checked against each other, and any future field has to be added in both places.

I will set Success, Error and ErrorMsg. Data is overwritten only when raw.HasData is true, so existing data survives an empty response. A null argument returns early and leaves everything unchanged. Tests should cover four things: the null case, a raw response without data keeping the prior Data, a non-JSON raw response resetting Json to an empty object, and errors being overwritten by a later success.